In the test helpers, the Touch and PenPoint report builders get their payload by building a whole Touch polling record and reading its sequential data back out. PenPoint even builds a Touch-typed record to get pen-point bytes, which is misleading to anyone reading the tests. The code-payload layout should be written down once and shared by the report builders and Code. The bytes each helper produces must stay exactly the same.

Right now Touch and PenPoint each call Code(PollingType.Touch, runs), then reach through Data.ProcessedImageCodeTouch.SequentialData to get the bytes to pass to Report. Code itself builds the payload inline: a length byte of runs.Length + 2, a zero byte, then the runs. The byte sequence is fine. The trouble is the path taken to get it. A reader of PenPoint sees PollingType.Touch and reasonably wonders whether pen-point reports are being tested with the wrong type. In fact the type argument to Code never reaches Report, because Report gets its type separately. The layout is also only stated inside an object initializer, so anyone who wants to change it has to find it there.

I'll pull the byte construction into a small private helper that takes the runs. Touch, PenPoint and Code will all call it, and a comment will say what the two header bytes mean: the length and a reserved byte. I'm not making Code take a type that matches PenPoint, because the report builders don't need a PollingData at all. Keeping the detour would still hide the layout. Code still sets CodeLength to runs.Length + 2 separately, so the two must agree; the helper's length byte uses the same expression. Because the output bytes are the same, the existing tests that use these builders should pass unchanged. That is the check I want. I also need to make sure that an empty runs array still yields the two header bytes.